The rate-label check sits in the test about quarter and last-month date ranges, which has nothing to do with labels, and it feeds in a made-up rate of 5. It belongs with the tax report test, checked against the rate of a real collected slab, so failures point to the right place.

Today the test that covers TaxRepository.Quarter and TaxRepository.LastMonth also checks that TaxRepository.RateLabel(5) gives "5" and RateLabel(0.25) gives "0.25". That check never touches the date helpers, so a failure there would show up under the wrong name. It also uses a literal rate that no report produces, so it says nothing about how an actual slab is labelled. The report test right above already asserts that the single collected slab equals new TaxSlab(18, 300, 54). Labelling all.Collected[0].RatePct ties the check to a rate that came out of tax.Of.

So I take the label check out of the quarter test and put it in the report test, right after the single-slab assertion. The new check expects "18" for the whole-number slab rate and keeps RateLabel(0.25) giving "0.25", so both the whole-number case and the fractional case stay covered. The quarter test is left with only its date checks.